Several test classes each carry their own private copy of the same one-line helper. The helper sends a named message through the test Client and waits for the matching "_R" reply with the same TRNX_ID. These copies are identical and drift apart easily. Every new test file has to paste the helper in again. I want this request-and-reply exchange to be something the test Client can do by itself, so that tests call it on the client directly. The copies should go away and all existing tests should pass as they do now.

Right now this test class, and at least one other in the Type2 namespace, each declare a private static Ask(Client pClient, string pName, string pBody). Its body is pClient.Receive($"{pName}_R TRNX_ID={pClient.Send(pName, pBody)}"). Send returns the transaction ID it used. Receive then waits for the reply whose header is the message name with "_R" plus that TRNX_ID. The body is the same character for character in both files, and probably in others I haven't checked yet.

The duplication exists because the helper only uses public or internal members of Client. So each test author wrote it next to their tests instead of on the type it belongs to. Nothing is broken. But the copies have to stay identical by hand, and any change to how replies are matched would need edits in every copy.

The natural home is the Client test class itself, as an instance method Ask(string pName, string pBody). It would have the same body, only calling its own Send and Receive. I keep it internal like SendRaw and the other members there, since only the test assembly uses it. I considered a static helper class or an extension method on Client. But Client is our own test type, so a plain member is simpler and can be found through the client object. I also leave AskCode in this file alone. It does more than Ask: it takes the trnxID separately and pulls out a code. Folding it in is a separate decision, and it isn't needed to remove the duplication.

Then each call site changes from Ask(x, name, body) to x.Ask(name, body). That covers first, second, again and client here. In the Type2 file there are the LOGN, HOLD and SKIP calls, including the bare client.Ask("LOGN", ...) statements whose result is thrown away. The private static Ask declarations get deleted so nothing shadows or competes with the new member. I should search the rest of the test project for other private Ask copies and convert them the same way. Any that are left would still compile but would defeat the point.

Behaviour must not change. The order matters: Send runs first, inside the string interpolation, before Receive is called. Moving the body into Client keeps that order. The quoting cases, such as USER_ID=L'2 and the base64 passwords, pass through as bodies untouched. The `using (var again = new Client(...))` scope still disposes the client after its single Ask.

No new test is really needed, because the existing ones already use every call pattern: Parsing("RTN_CD") on the result, Assert.Contains on the raw reply text, and fire-and-forget calls. If they all still pass, the move is proven to be a pure refactor. If I want to pin anything down, the thing to check is that Ask returns the reply matching the TRNX_ID from its own Send, not some other pending reply. The back-to-back LOGN calls on second already cover that implicitly.